The decision step's code has a misspelled local, "succeess", and a cryptic one, "bFrm", which makes it harder to read and maintain. Rename them to clear names without changing behaviour. This matches the readability cleanup going on across the other actions.

Run tests Rules against the scope and stores the boolean in a local misspelled "succeess". It then writes that value to the "success" scope key, even when it is false, and calls RunAll only when it is true. The refresh code casts Form.ActiveForm to IFormWithPropertyGrid, holds it in "bFrm" and calls RefreshPropertyGridSelectedObject when the cast succeeds. Both names are purely local, so renaming them to "success" and "propertyGridForm" stays inside their methods.

The new local "success" matches the string key "success" exactly, but one is a C# identifier and the other a scope key, so they don't interact. I'm deliberately leaving the key text, the cast, the null check and the use of the active form rather than the passed-in form untouched. No test should change. Existing decision tests should keep passing: a false result still stores false and skips RunAll.